The comparer for ReferenceGroupKeyPair does not produce a real ordering. It only tells equal from unequal, returning -1 or 1 based on which field differs. That makes sorting and sorted collections unreliable. It should order pairs by name, then by type, the same way CompareTo does.

Today Compare returns 0 when both ReferenceName and ReferenceType match. It returns -1 whenever the names differ and 1 whenever only the types differ. That breaks antisymmetry: Compare(a, b) and Compare(b, a) can both be -1. So any sort, binary search or sorted container that uses this comparer can give wrong or inconsistent results. The doc comment says CompareTo also only separates equal from unequal, but the new contract is that CompareTo orders by name and then by type. I still need to check that CompareTo in the type really does that.

Rather than duplicate the ordering logic in the comparer, I delegate to x.CompareTo(y), so there is one source of truth. A null x still throws, because a method is called on it. How a null y is handled depends on CompareTo and needs a look. I'll update the summary to describe the shared order. A test should pin down antisymmetry, ordering by name first and then by type on equal names, zero for equal pairs, and that Compare agrees with CompareTo.